The barcode renderer no longer builds against the settings types the ported UPC/EAN and dot-symbol code now exposes. Calls such as the supplement, frame-style and text-alignment getters return the new settings enums, but the renderer still compares their results against the old enum types. The compiler rejects a comparison between different enum types, so nothing renders. The renderer should compile against the current settings and behave exactly as before. That means circle-shaped dots, the trailing caption drawn only when there is no add-on, and the auto text-alignment path all keep working.

In `BarcodeRenderer`, several decisions test a barcode setting against an enum member. The dot-drawing loop checks `barcode.GetFrameStyle() == DotShape.Circle` to choose `DrawOval` over a rectangle. The EAN/UPC caption code checks `barcode.GetSupplement() == SupplementType.None` in four places. If it is true, the renderer draws an extra caption at `GetSymbolEnd()`. The caption layout checks `barcode.GetTextAlignment() == TextAlignmentMode.Auto` twice. One check is in the place where a justified placement becomes centred above or below. The other is where the check-digit text is drawn piece by piece.

The settings have moved to a new set of enums. `BarcodeBase.GetSupplement()` now returns `SupplementMode`, with `None` as its first member. The module shape of a dot symbol is `FrameStyle { Square, Circle }`. In C#, `==` between two different enum types does not compile, so every one of these comparisons breaks. The cause is only the types named on the right-hand side. The comparison logic itself is fine.

I could keep the old enums and convert between them, or add an overload. That would leave two types for one setting and a mapping that could drift. The simpler and safer choice is to compare against the types the getters now return: `FrameStyle.Circle`, `SupplementMode.None`, and, for text alignment, `FormatKind.Auto`. The last one needs care. The summary on `FormatKind` describes an ISBT 128 data structure with `Auto` meaning none, which reads oddly for a text-alignment setting. I should confirm that `GetTextAlignment()` really returns `FormatKind` before relying on it. The member I need, `Auto`, exists there, and it is the value the renderer already tests for.

I am changing only the type names and leaving every condition as it is. In the UPC-E and EAN-13 branches, `GetSupplement() == ... None` still appears twice in the same `&&` chain. It is redundant but harmless, and tidying it is a separate matter. The large `else if` also names `UpcA` and `UpcE` in its positive list and then excludes them again. I keep that as written too, so behaviour does not shift for any symbology. I do not touch the captions fetched through `StringTable.Get`.

Other places probably still refer to `DotShape`, `SupplementType` or `TextAlignmentMode`. I need to search the rest of the project, including any second renderer and the symbols that set these values. If the old enums no longer have users, I will check whether they are still declared and remove them, so nobody compares against them by mistake. Setters such as `SetSupplement(SupplementMode)` already take the new type, so callers that pass the old type need updating as well.

The first test is that the project compiles. Beyond that, a test should check three behaviours. A dot symbol whose frame style is `Circle` is drawn with ovals, and `Square` with rectangles. An EAN-13 with suppress-terminator on and no supplement gets the extra caption at the symbol end, and the same symbol with a `Digits2` or `Digits5` add-on does not. With text alignment at `Auto`, the check-digit text goes through the piecewise `DrawCaption` path at `BelowLeft`.